The Trump module has redundant casts that make the code harder to read. One is an enum compared as a raw integer, and others are casts applied to values that already have the target type. I want these cleaned up with no change in behavior, so the intent is clear.

The pet-hiding check compares `(int)type == 0`, which only works if `Normal` is the enum's zero value. Comparing against `PetShowType.Normal` states the intent directly. It also stays correct if the enum order ever changes, though I still need to confirm that `Normal` really is 0 today so the behavior stays the same. The shard-fill ratio casts both operands to float. Casting `owner` alone is enough, because C# then promotes `need` to float, so the result is the same division. The existing comment about a zero `need` producing infinity or NaN still holds.

The same cleanup applies in sibling files. Those are `int.Parse` wrapped in `(int)`, the slider's `(float)VMax` where the numerator is already float, and `((int)count)` where `count` is already an int. Each one is purely cosmetic. A test should pin down that the hide/show result for Normal at titles below 4 and the stone slider value for sample counts like 12/30 are unchanged.